The LMI camera driver class, and the other camera drivers in ZenviNo, use local and parameter names that say nothing about what they hold. Examples are stDevice, m_stDevList, imageEH/imageGH, HIMAGEEE, array/array2, handle/handle2, in_, samnum, TRIGMODE, Ctemp, and mG_ADJUST used even for a rotation argument. Anyone reading the frame-building and device-lookup code has to work out what each name means before they can trust it. I want these renamed to plain, descriptive names across the drivers, with behaviour, public signatures (other than parameter names) and output left exactly as they are.

In this driver, device enumeration loops over camera.cameraIds using a string called stDevice. It builds a CamInfo called m_stDevList, which reads like a field and like a list, though it is one local record. Each name field gets the "LMI_" prefix, m_Manufacturer gets the bare ID, and _cameraID is overwritten on every pass. FindCBySN repeats the prefix comparison against a parameter called Ctemp. Disimage takes imageEH and imageGH, which are the height and gray images, and copies the gray one into a local called HIMAGEEE. The frame builder fills float and byte buffers named array and array2, pins them with handle and handle2, reads pointers ptr and ptr2, and wraps the intensity data in an HImage called in_.

None of this is a bug. The cost is in reading. The frame builder is where the subtle rules live: 9999999 marks no data, heights are divided by 1000, and intensities are cast to byte. With names like array2 and ptr2 it is easy to pass the height buffer where the intensity one belongs and not notice. I'll rename by meaning: deviceId, camInfo, heightImage/grayImage, gray, heights/intensities, heightHandle/intensityHandle, heightPointer/intensityPointer, intensityImage, and serialNumber for FindCBySN.

I'm choosing names over restructuring, such as pulling the pin-and-GenImage1 sequence into a helper. Moving code would change the order of operations around the try/finally that frees the pinned handles, and that order matters. Pure renames keep each statement where it is, so the pinning still covers both GenImage1 calls and both Free calls stay in finally. I also keep fields like m_CamInfoList, _cameraID, m_Imagegray and the misspelled SetRotote as they are. They are members or overrides, so renaming them would reach into the base class and its callers. Only locals and parameters change.

The override parameters need care. SetMirror takes mG_ADJUST, and SetRotote reuses mG_ADJUST for an IMG_Rotate, which is misleading. I'll name them adjust and rotate. Parameter names on overrides don't have to match the base in C#, but named-argument callers would break. That seems unlikely, though I still need to search for any call that uses mG_ADJUST: or Ctemp: syntax. The unit-test stubs Unit_Test_SetSampledCycle and Unit_Test_SetTrigMode get sampleCycle and trigMode. They are internal, and their bodies ignore the argument.

Consistency matters, because the same names recur in the sibling driver classes. One has Disimage(imageEH, imageGH), the same stubs, the same SetMirror/SetRotote pair and an empty FindCBySN(Ctemp). Another has a Disimage documented with imageEH/imageEG param tags, plus locals t, dwdeviceNumber, mcurrnetId, m_ret/ret/uret and a ThreeDShow(HeightData) argument. A third has CCIDinfoList, a TrigerMode local and the same override names. I'll apply the same vocabulary in each of them, update the XML param tags and comments that mention the old names, and be careful that the ThreeDShow rename leaves m_Cam.HeightData alone. In the disconnect path the check of stop and disconnect results must still add the same two values.

No new test is needed beyond what exists. The build must succeed, and any existing tests must pass unchanged. If I add anything, it should pin the frame-conversion result: a sentinel Z becomes float.MinValue, a raw Z is divided by 1000, and an intensity of 300 wraps to 44. It should also check that FindCBySN with "LMI_"+id selects that id, and that an unmatched serial leaves _cameraID unchanged.